The assign network site CCG report fragment and the network site CCG report fragment crash when a network CCG has no network sites. They should render without sequence paragraphs instead of throwing, so reports for CCGs without sites can still be viewed.

Right now the fragment pulls sequences from NetworkCCG.SortedNetworkSites.First(). It keeps only those with Is_selected, and the other sites are matched to them by Position. First() throws on an empty collection, and the comment even says it needs at least one network site. So a CCG with no sites brings down the whole rebuild after sectionContainer.Blocks has been cleared. I could guard with Any() or use FirstOrDefault() and null-check. Instead I use Take(1).SelectMany(ns => ns.SortedSequences). That keeps the first-site-only meaning, gives an empty sequence when there are no sites, and lets the foreach simply not run. It stays a single expression.

The network site CCG fragment has the same First() call in its paragraph loop, so it gets the same fix. I'll update the comment too. A test should build a network CCG with zero sites and check that both fragments rebuild without throwing and leave the container empty. A second test should confirm that with several sites, only the first site's selected sequences appear.